The transaction details module no longer builds against the current Weldalio libraries. Several type names it uses without qualification, notably the per-second detail data and the selection snapshot used by the background search, can now resolve to more than one type, so the compiler rejects them. The module should compile again with each of these names resolved to the Weldalio.Widgets type it has always meant. Scrolling, search and highlighting must behave exactly as before. This matters because the module cannot ship or be tested until it builds.

The widget keeps a PreSelectdata field of type CurTimeDetailData. It builds a new CurTimeDetailData in the scroll handler, and UpdatelatestUI returns one. UpdatePreSelectdataUI and UpPanelUI take one as input. The background search works from a snapshot: GetInqueryInfo builds an InqueryInfo from CurTime, Curprice, CurVolume and CurTimesCount under _Sync. IsCheckTime compares a snapshot against the live values under the same lock, and FindFromAllData runs the search on Task.Factory.StartNew with a local pretimedata. All of these names are written unqualified.

The module is moving onto a newer SDK surface. Files alongside this one now bring in namespaces such as Weldalio.Core and Weldalio.UI.Controls. Probably one of the newly reachable namespaces also defines a CurTimeDetailData and an InqueryInfo, so the bare names become ambiguous and the build fails. The types this widget means are the Weldalio.Widgets ones, and that is what the selection and search logic is written against.

I could add using aliases at the top of the file, which is how the neighbouring files handle ReplyData, WarnTag and similar names. Here I will write Weldalio.Widgets.CurTimeDetailData and Weldalio.Widgets.InqueryInfo in full at each use instead. The uses are few: the field, the scroll handler, the two InqueryInfo helpers, the local in the method that calls GetInqueryInfo, FindFromAllData, the two UI update methods and UpdatelatestUI's return type. Writing the full name at each one makes the intended type plain where it is declared, and it cannot be undone by a later change to the usings. An alias would work just as well; this is a choice about how the code reads, not about what it does.

Every use has to be covered, including the ones easy to miss. That means the local inside the StartNew lambda, the object created in the scroll handler, the constructor call inside GetInqueryInfo and the return type of UpdatelatestUI. If one is missed, the compiler either reports the ambiguity again or, depending on which usings end up in scope, binds silently to the wrong type. Nothing else in these methods should change: the lock around the snapshot, the four-field equality in IsCheckTime, the window order of the search and the null return from UpdatelatestUI while the layout or preClose is not ready all stay as they are.

The same migration touches the sibling files. Security construction there now uses new Code(...) and a plain Market cast, and the request handles change from Subscriptor to Requestor. BigTradeTableClass takes a fifth argument, and the numpad check calls KeyExtension.IsNumPad directly. Those edits belong to the same build fix, so this file alone will not make the module compile.

The main check is that the module compiles with no ambiguous-reference errors. After that, the behaviour should be confirmed unchanged. IsCheckTime should return true only when all four snapshot values match the live ones, and false once any of them changes, so that a stale background search stops. Selecting a time should still find and highlight the matching row through FindFromAllData and UpdatePreSelectdataUI. Scrolling should still fill the panels through UpPanelUI from the same start index as before.